Two bugs. When the camera is scrolled or reset, it drops to z = 0 instead of staying at -10. Switching music while a fade is still running also cancels every coroutine on the sound manager, including unrelated sound playback. Camera depth should hold, and only the music fades should be interrupted.

In ScrollCamera, the scroll step and resetCamera build desired_position as a Vector2, so the z component is lost. Once it is assigned to the transform, the camera sits at z = 0 and no longer renders the scene correctly. I will build a Vector3 that carries over the existing z: desired_position.z when scrolling, and transform.position.z when resetting. The existing rule test for scrolling should then also assert z equals -10 after a move, and the play test should check the Main Camera's z.

In SoundManagerActivity, PlayMusic calls StopAllCoroutines whenever a channel is fading. That probably also kills sound coroutines such as a pending PlaySound. I will keep a Coroutine handle per channel, assign it wherever a fade is started (in PlayMusic and in the fade-out branches of StopMusic), and stop only the fading ones. Afterwards I reset both fading flags. The test should play the fire sound, start jungle, switch to canon mid-fade, and then check that fire was played once, jungle stopped, and canon is playing.